Two array-mapping sections still carry trailing comments that label the XOR on OrgDataValueTypes.Array as an open bug. The array handling is correct now, so those markers mislead anyone reading the code. The comments should say what the code does without calling it a bug.

In both the JSON path and the obj-based ValueAsArray path, the element type is found by XOR-ing the value's Type with OrgDataValueTypes.Array. The comment just above the first says why that is correct: the Array flag has already been tested as set, so XOR clears it and leaves the element type. Yet each line also ends with a trailing note that still flags it as an outstanding bug about handling arrays. That note contradicts the explanation above it and will send readers hunting for a defect that the surrounding comments describe as handled.

I'll drop only the bug label and keep the short "Handle arrays right." wording, so the intent stays attached to the line. I'm not switching to a mask such as `& ~Array` here. It would be more defensive, but it would change code when this task is only about the comments. Nothing executable changes, so no new test is needed. I'll still check whether anything else in the project references the same bug marker.